In the C1WebGrid pager customization loop, each pager entry is held in a local named `obj`, which says nothing about what it holds. Rename it so the code reads clearly as working on pager controls. The rename must not change how the pager renders.

The loop walks the pager cell's Controls in steps of two so that it skips the separators. It keeps each entry in a local called `obj`. It then type-tests that local against LinkButton and HyperLink and wraps their text in brackets. Anything else is cast to Label and given a "Page " prefix. The generic name makes readers work out what the value is. Every element here is a page control, so `control` says what it is. I am keeping the declared type as object, not switching to Control or pattern variables, because the aim is a pure rename with no change in behaviour or casting.

Each use of the old name has to change. That is the declaration, both `is` checks and all three casts, and missing one would break the build. The step of two, the bracket text and the fallback cast to Label all stay as they are. A test, if there is one, should check that link entries come out as "[ n ]" and the current-page label as "Page n", the same as today.